There is no test for the full launch path that goes through the real launcher operations. What the launcher promises is that it only starts the Steam client after it has confirmed that the installed workshop map matches the current version. That confirmation must then be used up, so a later launch cannot ride on an old check. I want a test that drives a complete launch against a fake install whose map is current. It should then show that a second direct launch is refused with the "地图版本未确认" (map version not confirmed) message until a new check is made.

The existing tests build a fake Steam layout through the `Client()` helper. It writes a client folder, a second library holding Dota 2 with its executable and `steam_api64.dll`, and an `appmanifest_570.acf`. It also records workshop state with a fixed value of "1111" and creates an empty content folder for item 3013669896. That layout can never match `Manifest`, and it has no map package. So any test using it can only cover the path where the map is out of date. I need a way to build the same layout with the map present and up to date.

The smallest change is to give `Client` an optional `installed` argument that defaults to "1111". Every current caller then keeps exactly the layout it has today. When the caller passes `Manifest`, the helper also writes a `pak01_dir.vpk` into the workshop item folder using the existing `Vpk` helper, so the install looks current on disk and not only in the recorded state. I prefer this to writing a second layout builder, which would copy most of the directory setup.

For the test itself I want the real `LauncherOperations` and `LaunchWorkflow.Run`, with only the outside edges replaced. The game control is a stub whose `TryReuse` returns false. It counts `PrepareCold` calls and throws if `LaunchRunning` is reached, which forces the cold path. The version check is a lambda that returns a `WorkshopVersionCheck` reporting `Manifest` as current. The account source returns a copy, through `LaunchAccountGuard.Copy`, of a ready account whose client path is the fake `steam.exe`. A small progress sink records every phase name. The fake `steam.exe` is an empty file, so actually starting the client fails with `InvalidOperationException`. I rely on that failure to stop the run at the right point, after the checks have passed and before anything real is started.

The assertions pin down the order of events. The session ends in `LaunchState.Failed`, and cold preparation ran exactly once. The phase three from the end is "complete", meaning the map proof finished. The last phase is "launch", meaning the workflow moved on to starting the client only after that proof. I put these into one equality over an object array so that a failure shows all of them together.

The most important check is the last one. Calling `operations.Launch` again on the same operations object must throw, and the message must contain "地图版本未确认". That shows the earlier proof was used up by the first launch and is not kept around. If the message wording changes, this assertion has to change with it. I check for a substring rather than the whole message so that extra detail in the text does not break the test.